When the license has no text modules, the export reports an error if the fetch fails with an HttpRequestException carrying 404 instead of a WebException. In that case users should see the friendly "no text modules found" message (NoData), not an error.

The catch block in the export only treats a 404 as "no data" when the exception is exactly a WebException whose response is an HttpWebResponse with NotFound. Any other exception falls into the error path. If the download is done with HttpClient, probably in part or in future, a missing resource surfaces as System.Net.Http.HttpRequestException with a StatusCode of NotFound, and users get a failure instead of "Es wurden keine Textbausteine zu dieser Lizenz gefunden". The old expression also hard-casts Response to HttpWebResponse, which is fragile.

I compute a nullable status code once: from the WebException's response via an "as" cast, or from HttpRequestException.StatusCode otherwise. Then I compare that with NotFound. Unrelated exceptions yield null and still go to the error branch. The exact-type check on WebException stays as it is. Tests should cover both exception kinds with 404, another status code such as 500, and an exception with a null response or null status.